The ExecutionPlan property that reports how many time segments a plan has is spelled "TotalStegments", a typo for "TotalSegments". It shows up in the processing loop, in the progress message, in the final-segment check, and in a comment. The misspelling makes the code harder to search and read, and it gets copied into new call sites. The property should be spelled correctly everywhere it is used.

The processing code reads Coordinator.ExecutionPlan.TotalStegments and context.Plan.TotalStegments in three places. The first computes iTotalWork as users times segments for the progress bar. The second is the "day: current/total" progress text. The third is the check that forces normal handling on the last segment (CurrentSegment == TotalStegments). There is also an explanatory comment that uses the "Stegments" spelling. There is no behaviour problem here, only a misspelled public name on ExecutionPlan that callers keep copying. I will rename it at its source, the property and its use in ToString, and update every caller to match.

I considered keeping an obsolete alias named TotalStegments for compatibility. The property is internal plumbing of this reporting namespace, though, so a plain rename is cleaner and leaves no second spelling around. I still need to search the solution for any other reference to TotalStegments, including any reflection or string-based lookups, because a missed caller would break the build or fail silently. The arithmetic, the comparison and the output text stay exactly the same. A test only needs to confirm that the code builds, that the progress string and ExecutionPlan.ToString still format as "current/total", and that the last-segment branch still fires when CurrentSegment equals TotalSegments.